When the bot considers banking an object ball off a cushion into a pocket, it does not reliably check whether another ball sits on the object ball's way to the cushion. It can pick bank shots that are blocked, or drop ones that are open. The bot should choose a bank shot only when that way is clear, so its play looks sensible and can be trusted.

In BotBrain's bank-shot search, the "to virtual ball & reflect point is free" check calls SphereCast from ballPosition with hitPoint + wallFromBallRaycast.normal * cueBall.radius. That second argument is the absolute point beside the cushion, not a vector from the ball to it. SphereCast probably treats its second argument as a direction, and maybe as a length. If so, the sweep points wherever that world position happens to point from the origin, so the real path to the cushion goes unchecked unless the ball sits at the origin. The fix is to pass the offset from ballPosition to that point. I could change SphereCast to take a target point instead, but its other callers probably pass directions already, so a local fix is smaller and safer. I still need to confirm whether SphereCast uses the vector's length as the cast distance. If it does, the sweep now stops at the reflect point, which is exactly the stretch this check is meant to cover.

The test should pin down both sides of the check. On the "boards" table after the break, I park balls 3 to 15 far away and place the cue ball and the 1 ball. Then I call the private BallWallShoot for the 1 ball and the top-middle hole through reflection. With the 2 ball on the 1 ball's way to the bottom cushion, the result must be null. With the 2 ball moved just beside that way, a shot must come back.